The numeric up/down control leaks GDI resources. Each time it builds the arrow images for its up and down button panels, it leaves a brush, a working bitmap and a graphics path undisposed. Controls that are created many times slowly use up GDI handles. Once the button images are set, nothing extra should be left alive.

When the control builds its arrow images, it draws a GraphicsPath into a bitmap called img. It fills the path with a SolidBrush created inline in the FillPath call, and that brush is never disposed. It then clones img for downButtonPanel, flips it with RotateFlip, and clones it again for upButtonPanel. After that, img and path are just dropped. The clones are independent bitmaps, so the panels never need the working bitmap or the path. The cost is three GDI objects per construction, left for the finalizer to clean up.

I'll wrap the brush in a using block, as the Graphics already is. I'll dispose img and path right after the second clone and before the click handlers are wired. The order matters: img must stay alive until both clones exist, and the down image is cloned before the flip. The clones themselves stay alive because the panels own them. I'm fixing the same inline brush and pen leaks in the sibling controls in the same pass.

A test should build the control many times and check that the GDI handle count stays flat. It should also check that the up image is still the flipped version of the down image.